Several methods in the rat's behaviour script use local names that say nothing about what they hold, which makes the steering and setup code hard to follow or change safely. The movement update has a throwaway boolean used only as a "false" to seed others, a probe-point vector and flags whose names don't match their meaning. The bar-fitting code uses bare ratio names, and the setup routine splits its packed argument into unclear level and prey indices. I want these locals renamed to say what they mean, with the game's behaviour left exactly as it is.

In the movement update, three flags (`heluVir`, `yavasVir`, `suVar`) are all set from a local `id` that exists only to hold `false`. `heluVir` becomes true when the absolute value of the rat's x or z position exceeds `Ana.TH`, so it means "outside the boundary". `yavasVir` becomes true when `mode_yilana` is 1 or 2 and is cleared when `saldiri_b` is set, so it means "the snake is near". The vector `aaba` is reused as a probe point throughout: `LIM_SU` ahead for the water check, 0.2 ahead when deciding whether to turn away from the snake, and `LIM_SINIR` ahead in the edge search loop. None of these names tell the reader any of that, and `id` adds a level of indirection for no reason.

I'll rename the flags to `sinir_disi` and `yakin`, and the probe vector to `nokta`. I'll set each flag to a literal `false` directly and drop `id`. That keeps the initial values and every later assignment and condition identical. I considered renaming only the worst offenders, but the flags, the vector and the `id` seed are tangled together, so doing them as a set keeps the method consistent. In the free-turn branch, `dn` is just a copy of `genis` passed to `RotEmirVerSagaSola`. I'll pass `genis` directly. The value is the same, including after the sign flip from `Ana.Sans(rot_denge_o)`.

In the bar-fitting code, `rr` is the 9/16 reference ratio and `rrr` is that reference divided by `r`. Renaming them `oran_ref` and `oran_duzelt` makes both branches read properly. When `r <= oran_ref`, s becomes 1280 times the correction and w becomes 720. Otherwise w becomes 720 divided by the correction and s becomes 1280. The arithmetic and the comparison stay exactly the same.

In `Imp`, the argument `renk_zorluk` is split into `we` (divided by 1000) and `aa` (mod 1000). These are then used everywhere as `Ana.levs[we].avlar[aa]`, so they are the level index and the prey index. Renaming them `lev` and `av` has to reach every use. That covers the zero-padded string `s`, the bar selector `h = (av % 100) + 1`, the texture lookup, each tuning read (`hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y`, `rot_o`), and the `ekA`/`ekB` reads for `anger` and `courage`. Missing one would mean a compile error at best. At worst an outer name with the same spelling would be picked up silently.

That is the main edge case. I need to check that `sinir_disi`, `yakin`, `nokta`, `oran_ref`, `oran_duzelt`, `lev` and `av` don't collide with fields or other locals in the class. A local that shadows a field would still compile but could change which value a later line reads. The `uint h` in `Imp` and the `Transform h` in the movement method live in separate methods, so I'll leave both alone. Nothing outside these method bodies should need to change, since only locals are affected, but a quick search for the old names across the file is worthwhile.

Verification is mostly about sameness. The script must compile cleanly. In play, the rat should still turn away from water and from the map edge, and still react to the snake only when the mode is 1 or 2 and not during an attack. Rats set up through `Imp` should get the same texture, bar sprites, speeds, turn timings and anger and courage values for a given `renk_zorluk`, for example one whose last three digits are below 10. The bars should be sized the same on both 16:9 and 4:3 screens.